Our registry probes open the local hives through the remote-registry entry point with an empty machine name. That is a roundabout way to read the local machine. It may also depend on remote-registry plumbing that is not needed. Every local registry read should open the local hive directly, with the same view semantics as before, in this file and across the project.

Right now IsRegistryKeyExists, GetRegistryKeySubKeyNames and the method that walks keyPath64/keyPath32 under HKLM all call RegistryKey.OpenRemoteBaseKey(hive, string.Empty). The empty machine name makes that open the local registry, which is why a comment has to explain it. RegistryKey.OpenBaseKey is the intended API for local access. Passing RegistryView.Default keeps whatever view the process gets by default, so a 32-bit process is probably still redirected the same way. The search over both 64-bit and 32-bit paths still depends on that. I'm not forcing Registry64 here, because that would change which keys these probes find.

The same pattern appears in several other files, including the Office, ACE provider and add-in checks, so I'm changing them together. Comments that explained the empty-string trick need rewording. The null checks on the base key can stay as they are. A test should confirm that known HKLM keys are still found, and that subkey enumeration returns the same names as before.